Restoring an editor workspace from a saved session that contains no groups leaves the workspace with zero groups. Then Focused and the focus clamp have nothing to point at and can fail. After a restore, the workspace should always hold at least one usable, empty group.

The restore method first clears _groups and resets _next to 0. It then builds one group per saved layout, calling Reset with that layout's tabs and selected tab. Afterwards it pulls the saved focus index into range. The existing comment already admits that nothing guarantees the session holds a group. With an empty session the loop adds nothing, so the clamp has no valid index to clamp to, and Focused probably indexes into an empty list. The result is an exception or a broken focus.

The smallest fix is to add a fresh empty group from NewGroup() once the loop finishes, and only when _groups is still empty. Doing it before the clamp means the clamp lands on index 0 and needs no special case. Rejecting empty sessions instead would make a valid but sparse saved state unusable. NewGroup presumably advances _next, so id numbering stays consistent after the reset. I will also update the comment so it describes the new guarantee. A test should restore a session with no groups and check that exactly one empty group exists and that Focused is that group, whatever focus value was saved.